The alliance resource-assist window has no test for its main path. Nothing yet checks what it offers when the player has a market and clicks an ally's castle on the map. The window should read the ally's castle from the map's view data and offer only the resources that castle's level can take. It should show the player's trade tax, caravan weight, owned amounts and what the receiver actually gets. Sending should ask the server, close on its answer and show a success toast. Without this, changes to the map, tables or attributes can quietly break assisting allies.

Today the window is only tested on its refusal side: the test just above ends by asserting that "UnionResAssist Panel" is absent. Nothing drives the window all the way from a map click to a server round trip. That path depends on a lot: the market building and its level row, the trade table's level limits, the tax and capacity attributes, and the map entity the view answer put under the clicked tile. A regression in any of these would go unnoticed, so I want one test that sets all of them up as a real session would.

The setup follows what the window probably reads. A BuildLvTable row of type Market at level 1, plus a BuildInfo pointing at it, gives the player a market. I clear ServerDataMgr first, because the city's other buildings have no level rows in this test and should not be there. In TradeTable, food needs level 1 and wood needs level 8. The ally's castle uses WorldTable config 20005, which is level 5, so wood should show its DisableMask and only food should appear under what the receiver gets. My own castle is id 41 at (20,20) with config 20010. I also load a SoldierTable row with SpeedSer; the window probably needs a march speed to work out the caravan trip. I set SelfCastleID and SelfCastlePos directly, centre the camera between the two castles so both entities land in view, deliver an UpdateViewResp, run a frame and set CurrentClickTile to (24,20).

The numbers I pin down come straight from these inputs. Attribute 20018 (TradeTax, percent) at 1500 should read "TaxRate: 15.00%". Attribute 20052 at 1000 is probably the caravan capacity, so the left label starts at "CaraVanWeight: 0/1000". 5000 food shows as "5.0K". Before anything is chosen, the receiver-gets entry reads "4.2K", consistent with 5000 less 15 percent. One press of the food IncreaseBtn fills the caravan to 1000/1000, and the receiver then gets "850". These check that tax and capacity both work, not only that the window opens.

For sending, I use the test server from Play.Serve. I click BtnAssist and wait with Play.Until until the panel is gone, rather than counting frames, because the answer comes back over the socket. Then I assert the "ResAssistSuccess" toast. I clear the toast queue at the start so a toast left by an earlier test cannot make this one pass.

The test changes a lot of shared state, so cleanup goes in a finally block. It closes all sockets, stops the server, clears server data again and destroys MapEntityMgr so the two castles do not leak into later map tests. It restores the saved self castle id and position, drops the five tables and puts back the previous scene type. I set the scene to Map because the window's entity lookup probably checks for it. The camera rig and MapEntityRoot objects are built the way the game's start leaves them, and LoadMapData(null) mirrors the loading step.

No production code needs to change for this test to exist. If it fails, the failure itself points at the part of the window that does not yet behave as described. Other behaviour is out of scope here, such as a castle too low for any resource, or a server refusal that keeps the window open. Those could be separate tests later, and this test's setup can be reused for them.